The app boot analytics event reports its launch method as Normal or FromBackground. We want the values to read "boot" for the first launch and "resume" for a return to the foreground. That keeps the reported values consistent with the snake_case naming the rest of the analytics schema uses.

This block logs APP_BOOT when the app starts, and again each time it comes back. The exception is Desktop: there, once _booted is set, the event is skipped, so returning to Desktop from a game logs nothing. The launch method comes from _booted. It is false on the first pass, which picks Normal, and every later pass picks FromBackground. The logger turns the enum with ToString, so the enum member names are exactly what lands in the event. That is why the wording change has to happen on the APP_BOOT.launch_method enum itself: it becomes boot and resume. A separate mapping would only duplicate the names. I keep the ternary and the _booted ordering unchanged, and I update the comment to match.

Other code probably still refers to Normal or FromBackground. The enum rename will break those references, so I need to check them, along with any dashboards or pipelines that filter on the old strings. A test should show that the first pass logs launch_method "boot" and that a later resume logs "resume".